Two methods in the bridge code download files from UBRS into the temp folder. Their local variables are still named stickerImgFilePath and stickerImgDir, but the methods fetch other images and files too, so the names mislead anyone reading them. We want names that describe what the variables actually hold. Nearby code has the same kind of problem, such as the "docment" misspelling and stray numeric suffixes. This is a readability cleanup. Behaviour must not change at all: the same paths, the same checks, the same UBRS calls and the same error handling.

Both methods combine Constants.Uris.FilesTmpPath with ubrsPath and take the directory from that path. They return early if the directory is empty or if IsUnderTmpPath rejects the full path. They create the directory if it is missing, then call UBRSUtil.GetFile and show Constants.Messages.UbrsError when the result is not the success code. The first method names its locals stickerImgFilePath and stickerImgDir. The second uses filePath but still calls its directory stickerImgDir. Neither method is specific to stickers, so the sticker prefix is probably left over from copy-paste and now tells the reader the wrong thing.

I'll rename stickerImgFilePath to imageFilePath and stickerImgDir to imageDir in the first method. In the second I'll keep filePath and rename its directory variable to imageDir, so the two blocks read the same way. I considered pulling the shared directory-check-and-download sequence into one helper, since the two blocks are nearly identical. I'm not doing that here, because it would turn a pure rename into a structural change that needs its own review. The comment about rejecting ".." paths still applies and stays where it is.

The same pass covers other files with similar naming noise. In the PDF utility, "docment" becomes "document" throughout. In the updater code, the "1" suffix comes off updaterAnotherPathName1 and currentPathName1. Every identifier is a local, so nothing outside each method should depend on these names, though I still want a project-wide search for leftovers before building. No test should need to change, and the existing tests for path rejection and UBRS failure handling should pass as they are.